When a player continues a saved game, they should start in the room they last entered, standing on the tile where they were. Today the room the player enters is not remembered in the profile, so a continued game cannot resume where the player actually was.

Right now `EnterTransitionEnd` on `Room` only forwards the call to every object in the room through `ForEach`, and nothing records which room the player has reached. `Profile.ActiveProfile.CurrentRoom` is a `RoomVariable<Point>`, probably what a continue reads, but room transitions never update it. The end of the enter transition is the natural point to write it, because the player is then fully inside the room. I'd rather not do it at transition start or in the tick, where the player position may still be moving. I store the zone name from `data.Floor.Zone.Name`, the floor index, the room's X and Y index, and the player's tile from `Services.Player.Position.ToTilePosition()`.

I still need to check a few things. First, whether the profile is persisted to disk right away or only at a later save point. Second, what happens with rooms where `data.Floor.Zone` could be null. Third, whether the continue path actually consumes the tile. A test should check that after an enter transition ends, `CurrentRoom` holds the entered room's coordinates and the player's tile.